The report questions keep their environment variable as free text, so callers cannot tell which value a question should be filled with. Code that expects a typed choice (no variable, or the current user's name) does not compile against it. The base data object now lives in the eBook Interfaces namespace, so this file's alias must follow it. Code that refers to the attached-files class as `eBOOK.DataLayer.CLS_FileAttach` also needs to keep working. Questions that are already stored must load without errors, and values saved from now on must read back the same.

Today `CLS_ReportQuestionInfo.EnvironmentVariable` is a String that defaults to empty. The save loop writes it into the `EnvironmentVariable` column of `dbCONF_REPORTES_PREG`, using `If(..., "")`. The loader reads it back with `CStr(r("EnvironmentVariable"))`. Nothing limits or interprets the text, so a caller deciding whether to fill a question from the environment has to compare strings. The set of meanings is small and fixed, so I want it as a typed value on the question.

I will nest an enum, `eEnvVar`, inside `CLS_ReportQuestionInfo` with `Ninguna = 0` and `NombreUsuario = 1`. Nesting it keeps it next to the only property that uses it, and callers write `CLS_ReportQuestionInfo.eEnvVar.NombreUsuario`. Zero as "none" matters because it is the default of an uninitialised property. That means a question built without setting the variable behaves the same as the old empty string.

The column stays textual, which avoids a schema change. On save I will write the numeric code as a string, `CStr(CInt(...))`. On load I will parse with `Val` and cast back through `CInt` to the enum. I prefer `Val` over `CInt` or `Integer.Parse` on the raw value because existing rows may hold an empty string or other text. `Val` returns 0 for those, so they map to `Ninguna` instead of throwing while the whole question list loads. The trade-off is that any legacy text meaning "user name" silently becomes `Ninguna`. Those rows probably need a look, or a one-off update, if any exist. A numeric code with no enum member still casts without error, so callers should treat unknown values as "none". A null in the column would probably still fail, as `CStr` did before.

The base data object class has moved from `eBOOK.DataLayer` into `eBook.Interfaces`. The `CLS_BaseDataObject` alias at the top of this file must point at the new namespace, like the aliases in the other entity files. `Execute`, `Params` and the rest are called through the alias, so no call sites change.

Some code still refers to the attached-files class by its data-layer name. Rather than editing every caller, I will add a thin `eBOOK.DataLayer.CLS_FileAttach` that simply inherits `eBOOK.BusinessLayer.CLS_FileAttach`. This follows the pattern used for `CLS_CapturaCambioV33INFO`, which keeps a subclass under its default-books name. It needs its own `Namespace` block after the business-layer one. Because it adds no members, the behaviour is identical, and an instance can be passed wherever the business-layer type is expected. Any caller that assigned or compared `EnvironmentVariable` as a string will now fail to compile, and those places need updating to the enum.

Tests should cover four things:
- A report saved with a `NombreUsuario` question reads back as `NombreUsuario`, and the stored column value is "1".
- A question left at its default round-trips as `Ninguna` and is stored as "0".
- A row whose column holds an empty string, or non-numeric text, loads as `Ninguna` without an exception.
- The data-layer `CLS_FileAttach` can be constructed and used as the business-layer type.